After a gate is passed with gems, the game keeps treating that same gate as the next locked one until the server's unlocking of its levels comes back. The gate after it should become the next gate at once, so play can continue without waiting on the server.

Today HasPassedGate in AppGateDelegate decides from PuzzleUserInfo, which returns false when it has no data, and probably only reflects a passed gate once the server confirms the unlock. The GateManager also keeps a cached next-gate source id. So right after PassCurrentGate succeeds locally, NextLockedGate still reports the gate that was just paid for. I am keeping a device-local set of passed source ids, filled from GateManager.OnGatePassed, and checking it before the server data. When a gate is passed, the handler also dirties the cached id, otherwise the stale value would survive. Waiting for the server response is not enough, because the player would be stuck in the gap. The handler is subscribed in the constructor and unsubscribed in DestroyGateChecker.

The existing test already passes the first gate with gems and checks the gem count and the queued reach and pass events. It should also assert that NextLockedGate().SourceId equals kSecondGate right after the pass, before any server reply, so the local bookkeeping and the cache refresh are both pinned down.